Configuration-driven visibility of the part-number generation options (get part numbers for the assembly structure, recurse into all sub-assemblies, create new part numbers) does not follow configuration. The keys the form asks about probably don't match the names configurations use. Each option should show or hide exactly as the active configuration says, like the other configurable controls.

In SetControlsVisibility the form asks GetControlVisibility about three ConfigurationControls entries whose names are in the PART_NUMBER_GENERATION_* style. Those names probably do not match the control names that configurations actually use, so the configured setting for these checkboxes is likely never found. The same kind of mismatch shows up elsewhere: the thumbnails checkbox, the BOM type setting and the workspace manager options each look up names that differ from the configuration's names. I could add a translation table from old names to configuration names. I'd rather rename the ConfigurationControls members so each identifier is the configuration name itself. That removes a second naming layer that could drift again.

The rename has to reach every call site: this form, the BOM control, and both settings view models. I still need to search the project for any remaining use of the old member names, since further files change too. The behaviour around the lookup stays as it is: when the assembly-structure control is hidden, chbGetPNForAssyStructure is still forced to Checked = true. A test should load a configuration that hides each of the three controls and check that the matching checkbox's Visible is false. It should also check that the assembly-structure box ends up checked when hidden.